Sending to a list of "ip:port" targets aborts as soon as one entry is malformed, such as an entry with no colon or a port that is not a number. The remaining targets never receive the data. A bad entry should be reported in the error message, and every other target should still get the data.

The loop goes over each address entry. It skips entries of 7 characters or fewer after trimming. For the rest, it splits the entry at the colon, parses the port with int.Parse and calls bolSendData, appending sErr to ErrMsg on failure. If an entry has no colon, IndexOf returns -1 and Substring throws. A non-numeric port makes int.Parse throw. Either exception escapes the method, so later entries are never sent, and the caller gets an exception instead of the accumulated ErrMsg.

The smallest fix is to wrap the per-entry parse and send in its own try/catch and append "[entry]" plus the exception message to ErrMsg, using the same " ; " separator as other failures. Pre-validating with TryParse would also work, but the catch covers every malformed form at once and reports it per entry. The short-entry skip stays as it is. The doc comment needs updating. A test should pass one good target and one colonless or non-numeric entry, then check that the good target still receives the data and that ErrMsg names the bad entry.